The main menu's more-games button should follow the playhaven more_games "enabled" setting. The shipped config should show it, and a click should still show the placement. When disabled, it must stay hidden, including after the player goes to world select and comes back.

Today the test only covers the case where the button is visible. It clicks ButtonMoreGames and expects MoreGames.Shown to hold "level_complete". Its comment assumes the config hides the button and that the test runs without that section. Nothing covers the disabled path. I suspect visibility is only applied when the menu first appears, so showing MainMenuScreen again could switch the button back on. I still need to look at where the screen sets it up.

I want the shipped config to enable the button, and the setting to be applied every time the main menu is shown, not just once. The test keeps the click check. It then restarts, sets playhaven.more_games.enabled to false, goes to world select and presses ButtonBack. After Reach<MainMenuScreen>, it asserts the button is not activeInHierarchy. I use activeInHierarchy rather than activeSelf because it reflects what the player actually sees.